Start tests press menu buttons by firing their click events directly, which also triggers buttons a player could not press, such as disabled ones. Tests need to press buttons the way a player's pointer would, so that checks like "a second press does nothing" mean something.

Right now the start tests call `GetComponent<Button>().onClick.Invoke()`. That runs the listeners no matter the button's state, so it ignores `interactable` and whether the object is active. I want a test for the confirm save-slot panel. After the start button is pressed, the back button should be non-interactable, and pressing start or back again should change nothing. With `Invoke` that test would fire the disabled buttons' listeners anyway, so the test could not tell the behaviour apart from a bug.

I'll put a small static helper on the shared `StartTest` base. It takes any component and sends `OnPointerClick` with a fresh `PointerEventData(EventSystem.current)` to that object's `Button`. As I understand it, `Button` checks that it is active and interactable before it invokes `onClick`, and the event's default button is probably the left one. `EventSystem.current` may be null in these tests. I still need to confirm that the constructor and click path accept that. Taking a `Component` lets callers pass a `SaveSlotView` or a `Button` directly. The existing save-slot tests should switch to the helper too, so every button press goes through the same path.